The workspace resolver still reads module dependencies, package commits and the base application module through their old member names. Those types now expose differently named members, so this part of the workspace no longer lines up with them. The resolver should read the same data through the current members and behave exactly as before. That means the application-dependency guard, package-cache entries carrying their signature and commit, and the checks for application-magic and propagated dependencies should all work as they do today. Resolution results must not change.

Several places in the resolver reach into these types directly. When it handles an application-magic version constraint, it builds an application dependency guard keyed on the base application's identifier, which it reads as `applicationGuid`. When it turns a package-cache entry into a module record, it wraps `commitInfo.signature` in an option. `IsApplicationMagicDependency` compares a dependency's `magic` against `DependencyMagic.Application`. The propagation predicate compares one dependency's `magic` with another's. The version-constraint predicates build a `ModuleRef.NewModuleId` from `dep.moduleId`. All of these use member names that the reshaped types no longer offer. `RequiredModuleStatus`, for example, already reads `dependencyMagic` on a `ModuleDependency`.

The fix is to point each access at the current member. The base application's identifier becomes `Id`, the commit signature becomes `Signature`, `magic` becomes `dependencyMagic`, and `moduleId` becomes `dependencyId`. I considered adding old-name aliases on the data types, since `RequiredModuleStatus` keeps both `Constraints` and `constraints`. I decided against it because it would keep the stale vocabulary alive. These call sites are few, and updating them directly is clearer.

The semantics have to stay identical. The magic comparisons go through `object.Equals` on `FSharpOption<DependencyMagic>`, where None is null. Two dependencies with no magic therefore still compare equal in the propagation predicate, and a dependency with no magic still fails the application check. The renamed members probably keep the same option type, so nothing about the None handling should shift. I still want to confirm that. The `ModuleRef` built from `dependencyId` must be the same key that `requiredModuleMap` is filled with. Otherwise `TryFind` would quietly return null, and the version check would take the wrong branch. Other references to the old names elsewhere in the project probably exist and still need a look.

Tests should cover four things. A workspace with an application-magic constraint should still get the base-application guard, and it should skip the constraint when the target already resolved to the base application. A propagated dependency should still match only dependencies with the same magic. A dependency whose required module is already resolved should be checked against its version constraint through the correct map key. A package-cache entry should come out carrying both its commit and that commit's signature.